Several hand-maintained WPF code-behind classes, BottomNavigator among them, are marked as tool-generated output. They also carry blanket warning and analysis suppressions. Because of this, compiler and code-analysis checks skip or hide code we actually edit. They should be treated as ordinary source, and the controls must keep working.

BottomNavigator is a partial UserControl. It is tagged with GeneratedCodeAttribute("PresentationBuildTasks", ...) and explicitly lists IComponentConnector. The file opens with #pragma warning disable 1591, and the constructor carries a SuppressMessage for CA2214. That tagging tells analyzers to treat the class as generated, and the pragma hides missing-XML-comment warnings. Yet the class has real logic: the Height property and the DPI scaling of _ctrl.Height after InitializeComponent. The same pattern appears in CollapsedNewspapersCtrl, About, Updates, MyNewspapersView and IssueCoverView, so I am cleaning them together.

I am dropping the attribute, the pragma, the suppression and the explicit interface, and leaving the base class as UserControl. IComponentConnector is probably still implemented by the partial half the XAML build produces, but I still need to confirm that. I have to check that InitializeComponent and the _ctrl field still resolve. With 1591 enabled, members like Height, which has no summary, may now warn. CA2214 may also surface, so I should look at the build output. A test should confirm the controls still construct and scale _ctrl.Height as before.